Code that checks which hero is playing compares the current player index against many different enum names, such as MALE, NONE, PALYNONE and FIRST. They don't match the index's type or each other. Every check, including the Crack of Time result popup, should name the first hero the same way. That lets the code build and keeps save-key lookups consistent.

Right now the result popup compares DHGlobal.g_CurrentPlayerIndex against ePlayer.MALE to decide between unsuffixed keys like "tt_cr_gem" and keys ending in the numeric player index. Other classes do the same kind of test against ePlayer.NONE, ePlayer.PALYNONE, PLAYER_NUM.none, PlayerID.NONE, SAVE_DATA_INDEX.SAVE_DATA_1 and others. Since the index has a single type, most of these comparisons probably don't compile. Even where they do, nothing guarantees they all mean the slot that owns the unsuffixed keys. I'll compare against PLAYER.WARRIOR everywhere and reword the comments to match. I'll also drop the using for P31RestKit here, which this file probably doesn't need.

The risky edge is the underlying value. The warrior has to be the slot whose progress was saved under unsuffixed keys, or existing saves will read as 0. DHClearMode's "open_heromode_" key stays suffixed even for the warrior. A test should pin this down: with the warrior selected, the popup reads "tt_cr_gem"; with any other index, it reads the suffixed key; a missing key shows 0.